When a LOS project is created in the CreateLOSProjectApplet with a grid row (asset type, LOS index COND, goal, budget, cost, deterioration), saved and then reopened, the row does not come back reliably with the inspection index it was saved with. Reopened projects should show each row's saved index, with an empty LOS key where none is set.

The AssetInspectionIndex reference on the LOS project record goes through Loaded, which calls LoadByKey only when PrimaryKey is above 0. A row whose index was never chosen as a stored record keeps key 0. But the project's grid probably tells a new, unkeyed index apart by the null key, NullDefault.IntDefault, not by 0, so the row's index is handled wrongly on reopen. I will make the getter turn a 0 key into NullDefault.IntDefault, and have Loaded compare against NullDefault.IntDefault rather than 0, so an index given the null key is not loaded by key.

Loaded also serves AssetType and AssetGroup, whose 0 keys are not remapped. Whether comparing 0 against NullDefault.IntDefault triggers a load for them depends on that constant's value, which I still need to confirm. Separately, AssetInspectionIndex.InspectionIndex should give "" instead of null, so the grid shows blank text. A test should create a project with a COND row, save it, reopen it, and check the project id plus the whole row, including the empty gcLOSKey.